Opening Story Mode and backing out to the main menu leaves the shop unable to react to store answers: purchases made from the shop afterwards never report their outcome. Store answers should keep reaching the live shop until a level actually loads.

Right now `OnStoryMode` calls `shopMenu.CancellInAppPurchasingListeners()` as soon as the world selector opens. Opening that selector doesn't leave the menu, though. If the player backs out and opens the shop, its listeners are already gone, so a purchase attempt like the AKM never reports "not paid". The cancel belongs at the point where we really leave the menu scene. That is the level-loading handler, probably `OnLoadLevel`.

I'll place the cancel after its early return. That return fires when no button is selected or the button's Image is disabled. Placed there, clicking a locked level doesn't tear the listeners down. A shop that destroys itself when closed (the `shouldDestroy` branch in ShopMenu) should cancel its own listeners first, so no stale handler survives it. A test should take the main menu through StoryMode and back into the shop and check that a purchase still reports its result. It should also check that store answers reach the live shop after a pause-menu shop has been opened and closed.